In the code that handles editing the selected GPX points in a dialog, the local variables that record the totals of altitude, speed and slope before and after the dialog are named as averages, such as selectedAvgAltitude and newAvgSpeed. They are only ever sums, and the nearby comment already calls them sums. The misleading names make the "which value did the user change" logic harder to follow and invite someone to divide them by the count or compare them against real averages. Rename them so they say what they hold, with no change in behaviour.

Right now, before the dialog opens, the handler loops over gpxlistView.SelectedItems and adds the parsed "ele", "speed" and "slope" values into three doubles named selectedAvgAltitude, selectedAvgSpeed and selectedAvgSlope. If ShowDialog returns OK, it repeats the loop into newAvgAltitude, newAvgSpeed and newAvgSlope. Then it compares the before and after values. An altitude difference calls recalculateSlope. Otherwise a slope difference calls recalculateAltitude. The comment says that if neither changed, the edit is treated as a speed edit. Nothing ever divides these values, so they are sums, and the comment just above already calls them "the sums of altitude, speed and slope". The names and the comment disagree.

I'm fixing this by renaming, not by turning them into real averages. Dividing both sides by the same SelectedItems.Count would not change which comparison is true. It would only add floating-point noise to the exact-inequality checks, and it could divide by zero when nothing is selected. Keeping the sums and naming them selectedAltitudeSum, selectedSpeedSum, selectedSlopeSum, newAltitudeSum, newSpeedSum and newSlopeSum matches the comment and leaves every comparison the same. The "Altitude wins over slope" comment needs no change because it already talks about sums.

The rename is local to this method, so nothing outside it changes. I only need to make sure every use is renamed, including the declarations, both loops and both if conditions. Any reference to the speed variables past the visible branches should also be checked. Whatever the rest of the method does with selectedSpeedSum and newSpeedSum has to use the new names, or the code won't compile. A compile error is exactly what should catch a missed spot.

Behaviour stays the same, so any test should check that. Raising one point's altitude should still trigger a slope recalculation. Changing only slope should trigger an altitude recalculation. Changing only speed should reach neither of those two branches. One edge case stays as it is: sums can cancel out, so two compensating edits leave a sum unchanged. That is outside the scope of this rename.